The helpers that build this file's placeholder tables (mission names, mission and quest descriptions, quest names, record labels, the preview camera table) have unclear names built around a "tbl3" prefix. They say little about what each one produces, and the same helpers appear across many other table files. The helpers should have descriptive, consistent names that make each table's shape obvious. Every table must keep exactly the same size and contents.

In this file the tables are filled by tbl3_names for a flat list of labels, tbl3_name_rows for per-entry rows of description strings, and tbl3_same_rect for a rectangular table with the same values on every row. I am moving the whole set to names that describe the result: name_tbl_make, name_tbl2_make for the two-level string rows, and same_rect_tbl. Because the helpers are shared by the partial gameSystem class, every call site in every file has to change together. The monster book builders become zukan_narabi_tbl_make and zukan_atama_tbl_make. I am leaving the other rows3-suffixed builders, such as quest_narabi_rows3 here, as they are for now.

In this file only the names change, and the arguments stay as they are. Elsewhere, tbl3_same_rows takes its row values as trailing parameters, and I am replacing it with same_row_tbl, which takes an explicit array. That also makes an empty row explicit, as new int[0] for map_zoom_limit_tbl. I still need to check that same_row_tbl gives each row its own copy rather than sharing one array, because a write to one row would otherwise change them all. A test should pin down that each table keeps its length and its generated contents. That means 20 mission names, 120 quests with 5 description strings each, 12 record labels, and 20 camera rows of (0, 1.5).